Scope nodes in the MMC console identify their node type through a mix of separate enumerations (ENodeID, ProductGroupType, ConsoleNodeType, ConsoleNode.Type). Node identity should come from one consistent source so the snap-in builds cleanly and stops depending on scattered, redundant type definitions.

AlertsByAgeScopeNode passes ENodeID.AlertsByAge to its base in both the public constructor and the private default constructor. The base AlertsByCategoryScopeNode already takes a ConsoleNode nodeType parameter, so ENodeID is probably a leftover parallel identifier. Sibling nodes have the same issue with ProductGroupType.ProductGroup, ConsoleNodeType.WorkstationGroup and ConsoleNode.Type.FixedNode. I want every node to name its identity directly as a ConsoleNode member, for example ConsoleNode.AlertsByAge. That matches the parameter type and needs no conversion between enums. Adding a cast or mapping from ENodeID would keep the duplication in place.

Both constructors change together, so the asserting default constructor stays consistent. The severity, product and category nodes get the same edit. The root, product-group and net-neighbourhood nodes follow, and some of them can drop using directives that are no longer needed. I still need to confirm that ConsoleNode defines AlertsByAge and the other members, and that their values match what ENodeID had. A test should check that each scope node reports the expected ConsoleNode identity, especially where persisted or serialized values depend on it.